Two problems in the channel SDK layer. When a channel name is unknown, looking up its define symbol returns the wrong kind of value: the fallback gives back a dictionary key instead of the symbol itself, so callers expect something like "CHANNEL_SDK_DEFAULT" and get something else. Also, FeiDou registration before login can end without calling either callback, for example when the server answers with an error status and an empty body. The login flow then waits forever. Registration should always report failure when it does not succeed, and the web requests behind these FeiDou calls should be released once finished.

GetChannelSDKDefineSymbol falls back to the first entry of ChannelSDKDict when the requested channel is not found, but it returns that entry's Key. The dictionary is probably keyed by channel name, and each value carries a DefineSymbol, so the fallback hands callers a channel identifier where they expect a preprocessor symbol. The fix is to return ContainerUtils.First(ChannelSDKDict).Value.DefineSymbol. The empty-dictionary warning path stays as it is.

In RegisterFeiDouBeforeLogin, the success path ends with a yield break. Some of the other outcomes simply reach the end of the coroutine with nothing reported. An HTTP 500 with an empty body is one such case: the request is not a network error, but nothing usable can be parsed from it. I could try to find each branch that falls through and add failAction to it. It is simpler and more robust to call failAction() once at the very end, after the last block. Any path that returns early, such as the yield break on success, never reaches it, and anything that falls through is reported as a failure. I still need to check that no earlier branch already calls failAction and then falls through, because that branch would then report failure twice.

Separately, every FeiDou call (client.thirdreg.php, client.starts.php, local.login.php, client.getdata.php) creates a UnityWebRequest and never disposes it. Declaring each one with using var disposes it when the coroutine finishes, and the request stays usable for the rest of the method body after the Send yield. A test should cover two things. First, an unknown channel name must yield "CHANNEL_SDK_DEFAULT". Second, a local listener that answers the registration request with a 500 and no body must make the fail callback run, and the success callback must never run.